Several names in the report viewer and WinForms report code no longer say what they hold or handle. In this viewer form, the value that comes out of the data-source lookup is called a provider base name, though it identifies the data provider. The click handler of the layout-report button is still named as a generic "show report" handler. Please rename these so they match what they mean and the controls they belong to. Behaviour must not change. The goal is code that readers and reviewers are not misled by.

In the report viewer, uiGeneral.GetAssemblyInformationForReport returns an out value that the code stores in providerBaseName and then passes to CreateProviderBaseInstance. The sibling viewer calls the same value dataProviderTypeName. Two names for one thing is the real problem, because neither says it is an identifier. I'm settling on dataProviderId in both places. I use that name rather than something derived from "type name", which the other viewer suggests, because I'd rather not claim a particular format for the value. I haven't checked what format it actually has, and the parameter names of GetAssemblyInformationForReport and CreateProviderBaseInstance probably deserve a look for consistency. The local variable is only used between the lookup and the instance creation, so renaming it can't change behaviour.

The button handler btnShowReport_Click is wired to btnShowLayoutReport in the designer section. I'll rename it to btnShowLayoutReport_Click, and the EventHandler subscription has to change in the same step or the build breaks. I'll also search the rest of the project for any other subscriptions to the old handler name. The same kind of tidy-up applies in the WinForms base code: cbSelectCell_SelectedIndexChanged is the handler for cbSelectedColumn, and the layout-repository out variables stateHint and text are really a language and a title. There are no new tests to write beyond building the project and checking that the layout-report button still responds and the data source still loads.